The player car script carries a lot of redundant work in its per-frame and collision code. The fuel bar refill looks up the Image component again on every access, and each trigger check fetches a Collider from the collider it already has just to read its tag. A few expressions also multiply by one for no reason. This is hard to read and adds needless component lookups when the player hits opponents or pickups. I want the script simplified so it is easier to maintain, while fuel refill, crash damage and every pickup behave exactly as they do now.

Right now the refill branch reaches the fuel bar's fill through playerFuelBar.gameObject.GetComponent<Image>(). It does this up to five times in one small block: twice in the first condition and increment, twice in the else-if condition, and once in the assignment. In OnTriggerEnter, every branch reads the tag through obj.GetComponent<Collider>(), and most of them then go through .gameObject as well. Several arithmetic expressions also carry a trailing multiply by one. These are (int)myHM.speed * 1 for the dust particle count, and 1.0f / maxAllowHit * 1.0f in the crash damage and the health pickup code.

None of this changes any result. The cast in (int)myHM.speed * 1 binds before the multiplication, so dropping the * 1 leaves the same integer. 1.0f / maxAllowHit * 1.0f evaluates left to right as the quotient times one, and the 1.0f numerator already makes it a float division. For the tags, obj is already a Collider, and Component.tag returns the tag of the owning GameObject. Asking that GameObject for a Collider and reading its tag gives the same string. That holds even when the object has several colliders and GetComponent returns a different one, because the tag belongs to the GameObject and not to the collider.

The fuel bar is the one place I have to verify before touching it. Reading fillAmount straight off playerFuelBar only compiles if the field is declared as an Image. I'll check its declaration and how it is assigned in the inspector. It probably is an Image already, given that the code treats the component it fetches as the bar. If it turns out to be a Transform or GameObject, the field type has to change, and the scene reference needs re-checking.

I could also switch the tag tests to CompareTag, or cache the Image in Start. I'm keeping the change narrow instead. Plain obj.tag comparisons keep the if/else-if chain in the same shape and with the same string equality it has today. If playerFuelBar is an Image, caching would just duplicate a reference the field already holds. The goal is readability with identical behaviour, not a broader refactor of how pickups are dispatched.

The order of the branches and every side effect stay as they are. That covers the sounds played, SetActive(false) on the picked-up object, the PlayerPrefs counters, the IamCrash call, the touchLockUp/touchLockDown guard on damage, and the healthPoint bookkeeping. The fuel refill thresholds stay the same too: fill is added when the bar is at or below 0.9f, and clamped to 1 when it is above 0.9f and at most 1. The health pickup threshold stays at one step below full, with fill and healthPoint reset at or above it. The particle count still follows the truncated speed.

A test should drive a fuel refill from a low fill and from a value just above 0.9 and check the resulting fillAmount. It should send a trigger from an object tagged "Opponent" and check the health bar drops by 1 / maxAllowHit only when neither lock is set. It should also send each pickup tag ("FuelPickUp", "CashPickUp", "HealthPickUp", "BoostPickUp", "MotionPickUp", "RevivePickUp") and confirm the same PlayerPrefs increments and deactivation happen. An object carrying two colliders is worth one case, to pin down that tag dispatch is unaffected.